The power-up countdowns are fragile. Each active power (double points, bat speedup, ball voodoo) shows and checks its own timer by power type, but decrements a slot chosen by a bare number. If those numbers don't match the power type order, a power could never expire, or another power's timer would drain instead. Every power should count down its own timer. Separately, the bat pickup collision code has its sine and cosine variable names swapped, which makes the rotation hard to read and easy to break later.

In each branch of the power-up update, the label text, the zero check and the deactivation all index powerTime through the PowerType enum, cast to int. The decrement alone uses a literal: 0 for DoublePoints, 2 for BatSpeedup, 1 for BallVoodoo. Correctness then depends on those literals matching the enum's underlying values, which I still need to confirm. Whether they match today or not, a mismatch would mean the timer being tested never reaches zero while an unrelated slot drains, and any reordering of the enum would silently break expiry. I'll index the decrement with the same enum cast the surrounding lines use, so each branch reads and writes one slot. I won't keep the literals and add a comment, because that would leave the same hidden coupling in place.

The pickup-versus-bat test rotates the pickup's offset from the bat into the bat's frame. Right now the variable named sina holds Math.Cos(-rotation) and cosa holds Math.Sin(-rotation). The rotated vector is written against those swapped names, so the arithmetic works out to tx*cos − ty*sin and tx*sin + ty*cos, a correct rotation. I'll swap the names back to what they hold and rewrite the expression to match. That gives the same values with readable names. It isn't a behaviour fix, and it shouldn't change the 0.7-scaled box test that follows.

For testing, I want to activate each power alone, step its update until the timer hits zero, and assert that the matching powerActive flag clears and that the side effect resets: pointMultiplier back to 1, Bat.speedup back to 1, and label3 removed for voodoo. I also want to check that the other powers' timers stay untouched. For collision, a pickup placed at known offsets around a rotated bat should give the same hit or miss results as before.